When one swipe creates two five-in-a-row lines of different colours at once, the super-power effect clears the wrong cubes. The second line overwrites the stored colour and origin before the first animation has used them, so one colour is cleared twice or not cleared at all. Each five-line should clear its own colour from its own position, and a test should cover the double case.

Start5PowerAnim sets PowerAnimingFlag and then waits 0.1 seconds. Only after that does it read the fields _5PowerX, _5PowerY and _5PowerCubeType, both to choose which cubes in the visible window to hit and as the start point for SuperPowerPieceFlyFromTo1. If a second five-line forms in the same move, it writes those fields again during the wait. The first coroutine then runs with the second line's colour and origin. I can fix this by copying the three fields into locals at the very top of the coroutine, before the first yield, and using those locals from then on. Storing the parameters per line, as a queue or coroutine arguments, would be cleaner, but it would mean changing every caller that sets the fields. The snapshot approach keeps the fix inside this one method.

The existing test only builds a five of colour 1 in row 6. I'll also paint colour 2 at y 1, 2, 4 and 5 in row 7. Then the swap at (7,3) creates both lines at once. The test should collect every plain cube of types 1 and 2, assert that SuperPower appears, and assert that all collected cubes are destroyed. It should also check that StageMoves is still 58 and that no exceptions were thrown.